While a Word master template is open in the designer, there is no way to bring in the styles of another Word file. Authors have to open Word separately and copy the styles over by hand, and nothing ties that work to the package. What is wanted is a "Word styles" entry in the designer. From it, the author picks a source Word file and imports its styles straight into the open template. The imported styles should then stay in the template when the package is saved and opened again.

The designer's startup class keeps a table of components. Each entry pairs a module name with a service type and a factory for its Ninject module: content, custom fields, file properties, data endpoint mapping and others. As I read it, a component is offered only when its service type can be resolved for the opened package. That is how each editor appears only for the packages that support it. A Word styles import component is not in that table today, so however the module is written, the designer never loads it.

The new WordStylesImportComponentModule binds the component, its view and ribbon provider, and the select-file and import commands. Its import command resolves IMasterTemplateFile<IApiDocument> to reach the open document's FullName. That makes it the natural service type for the table entry. The styles tab should show only when a Word master template is open, and that is exactly when the import has something to write into. Keying it to a more general template type would risk offering the tab for PowerPoint templates, where the command could not resolve its dependency. For the new entry I need usings for Melrotra.Components.WordStylesImport, Melrotra.MasterTemplate and Melrotra.Solution.Word.Api. The entry goes at the end of the table, which probably puts the tab after the existing components.

The module relies on IWordStylesImporter coming from the Word facade, so that binding still needs a look. A test should open a Word template package, select a file, and run the import. It should check that the styles survive a save and a reopen, and that the command cannot run while the selected file does not exist.